In PlayerController's RotateAimAndMouse, the vector from the player to the mouse is named oppositDirection. The name is misspelled and misleading, because the vector points toward the cursor, not away from it. Readers may think the aim is inverted. It should be renamed to say what it holds, with no change in behavior.

RotateAimAndMouse takes GetMouseWorldPosition minus transform.position and normalizes it. It passes the y and x components to Mathf.Atan2 and converts the result to degrees. Then it sets aim.transform.eulerAngles to that angle plus offset. The vector points from the player toward the mouse, but it is stored as oppositDirection. That suggests the opposite direction and contains a typo. The comment above the Atan2 call already treats the angle as the direction to the mouse, "straight above gives 90 degrees", so the name contradicts the code around it.

I'll rename the local to mouseDirection in its declaration and in both Atan2 arguments. It is a local, so the rename can't reach other code. I won't negate the vector or touch offset: the math is right, only the name is wrong. The rest of the method past the aim rotation still needs a quick look for any other use of the old name. A test, if any, should confirm that the aim angle for a given mouse position is exactly what it was before.